When an exported note XML is written over an existing file with the same name and the new content is shorter, the leftover tail of the old file remains. The result is malformed XML. Re-exporting should leave exactly the new content in the file.

Right now the export opens each target file, built from sDiretorioExportaPath and nomeArquivo.Item1, with FileMode.OpenOrCreate and wraps it in a StreamWriter. OpenOrCreate opens an existing file with its length unchanged. The writer starts at position zero and overwrites only as many bytes as the new XML has, so when the earlier export was longer, its trailing bytes stay after the new document's end. The comment above the FileStream even describes this.

The smallest fix is FileMode.Create, which truncates an existing file and creates it if it is missing. I could instead call SetLength on the stream after writing, or delete the file first. Both add steps, and deleting adds another failure point. I'll also update the comment so it matches the new behaviour. A test should export a long XML, then a shorter one with the same name, and assert that the file contains exactly the shorter content. A fresh, non-existing file should still be created.